Deleting a Realm database fails when no `realm.management` folder exists. That folder is only created when Object Server features are used. Deletion should go ahead in that case and still remove the lock file, instead of aborting with an exception.

The cleanup routine deletes the database pieces one by one: the main file, then the `realm.management` directory through `DestructiveDirectoryPath.DeleteAll()`, and finally the `realm.lock` file. The existing comments say the management folder appears only when Object Server functionality was used. So in the ordinary case it is missing. `DeleteAll` on a missing directory probably throws `DirectoryNotFoundException`. That exception escapes the routine before the lock-file deletion runs, which leaves a stale lock behind.

I'll wrap just that one call in a try/catch for `DirectoryNotFoundException` and leave a comment explaining why it is ignored. I'm not adding an existence check first, because the folder could vanish between the check and the delete, and catching the exception covers that race too. I'm deliberately catching only this exception type, so other IO or permission failures still surface. The surrounding obsolete-warning pragma stays in place. A test should delete a database that has no management folder and assert that no exception is thrown and that the lock file is gone.